Typed sessions against the start program cannot be repeated exactly, because random outcomes such as matched players and colours change from run to run. The "screen" dump also leaves out the game's own panels and pages unless they carry text or a button, so tests cannot see which page is open. A run should be reproducible from a seed given on the command line (--seed=N), and the dump should list game-owned UI objects.

Today the start program resets the engine, reads --reward and --pay, registers scenes and loads Loading. Nothing seeds UnityEngine.Random, so each typed session draws different values. The gameplay tests start the game with a seed and need the same matchup every time. I plan to look for an argument starting with "--seed=", parse the rest as an int and pass it to UnityEngine.Random.InitState. This must happen before Scenes.Register and LoadScene, so the first draws already come from the seed. A malformed number makes int.Parse throw. I accept that, because a wrong seed should fail loudly rather than quietly run unseeded.

The screen walker prints a child if it is shallower than depth 2, has text, or has a Button. Panels like m_WithdrawPanel or m_RedPacketRainPanel sit deeper and have no text of their own, so they vanish from the dump. I add one more condition: the child's first MonoBehaviour comes from the same assembly as GameMgr. This keeps plain containers and Unity UI components filtered out. The check only looks at the first MonoBehaviour, so a game script placed after an Image may be missed. Tests should pin down that the same seed gives the same player names, and that opened pages show up in the screen output.